Saving a record through the batch-save path fails to compile. The object created for the save batch refers to a `PhoneSystem.WBatchUpdater` type at the global root that the project does not resolve. The save should build and open a batch labelled with the record's type, hash code and number.

In the save method, the `using` block declares its variable as `global::SOLLAVEX.Configuration.PhoneSystem.WBatchUpdater`. The constructor call on the right names `global::PhoneSystem.WBatchUpdater` instead. The declared type is namespaced under `SOLLAVEX.Configuration`, so the constructor call probably points at nothing. Even if something does exist there, it would not be the declared type. The fix is to make the `new` expression name the same fully qualified type as the declaration. I could shorten both sides with a `using` directive or `var`. Still, keeping the explicit `global::` form matches the declaration and the rest of the file, and it avoids any ambiguity with other `PhoneSystem` names.

The label format string, its argument order and the body of the block stay exactly as they are. The other interface trims and the `uint.MaxValue` default in this change are separate clean-ups and do not affect this method. A test should save a record, for example of type Wivr, and check two things: that the batch opens, and that its label reads like "Save Wivr.<hash> - '<number>'".